When no analysis model is attached to the service input and the structural model has no RAM analysis descriptor, the connection helper fails with a null reference while building the model path. It should cope with that case by leaving the analysis model unset, not throwing.

Right now, if serviceInputParam.AnalysisModel is null, the code takes the first descriptor from GetDescriptors(AnalysisType.RamAnalysis) via FirstOrDefault. It then uses descriptor.RelativePath at once to build the file name for AnalysisModelK2.GetInstance. The comment above it even admits the assumption. A structural model with no RAM analysis descriptors gives a null descriptor, and reading descriptor.RelativePath for the path combine throws a null reference exception.

I'll guard the path building and the GetInstance call with a null check on the descriptor. The simple result is that AnalysisModel stays null, which is what the comment will say. I'm not throwing a clearer exception, because the aim is to let processing go on without an analysis model. Code further down that reads serviceInputParam.AnalysisModel probably needs a look to make sure it copes with null. A test should cover a structural model with no RAM descriptors: no exception, and AnalysisModel null. A second test should check that an existing descriptor still loads the model.